Saving an order and printing sends service-charge lines to the kitchen printer. These are order lines of type PartiliServisUcreti that have not been sent yet, and they show up on the kitchen ticket as if they were food. A service charge is not something the kitchen prepares. The kitchen ticket should list only real new items, and service-charge lines should keep their current status.

Right now the guard that decides whether to print checks three things: there is at least one line still in PosMutfakDurum.Yeni, that line is not PartiliServisUcreti, and its product code is not "989898". The list handed to KitchenPrint drops only the type check. So once any real new item triggers the print, every Yeni service-charge line rides along onto the ticket. The step after the print marks the remaining Yeni lines Hazir, and it already skips PartiliServisUcreti. That means those lines stay Yeni and would probably get printed again on the next save.

The fix is to use the same filter for printing as the guard uses. I prefer this over filtering inside KitchenPrint, because KitchenPrint may have other callers that I still need to check. I'll also reword the comment so it says service-charge lines never go to the kitchen and stay Yeni. The test should add a PartiliServisUcreti line on a food product. It should then assert that the kitchen PDF does not contain its name, and that its status is still Yeni while the other lines end up as Gonderildi, GonderilmedayaziciYok or Hazir.